The register grids on the Contacts and Account Group screens show more than the record names, and the name column is too narrow to read comfortably. Each grid should show just the name: "Group Name" for account groups, and the contact name for contacts. That column should span most of the grid's width. With the Customer filter on, the contact list should show only customers.

The dgvRegister grids are probably bound straight to a query result with auto-generated columns. That would expose the key column and any other selected fields beside the name, each at default width. I don't want to drop those fields from the query. The form probably still needs the id to load a clicked row for editing or deletion. So I'll keep them bound and hide every column except the name after binding. I'll also set the name column to fill the grid's remaining client width. Setting a fixed pixel width is worse because it breaks when the form resizes.

The hiding has to be reapplied every time the grid is rebound. The Customer and Vendor radio buttons probably reload the list, which regenerates the columns. The account group register opens with zero rows, so the columns must still be created and hidden for an empty result. The header must read "Group Name" even then. The tests should pin down three things. Exactly one column is visible, and its header is "Group Name" when the register is empty. After rbtnCustomer is clicked, the values in the visible column are only the customer names, with no vendor. That column is wider than half the grid's client width.